When a saved dynamic launch in the results studio gets no accept or reject from the page within the wait period, the caller sees a timeout, but the stored launch record stays marked as starting forever. A launch that times out should be recorded as failed, with an error message and a finish time, so its state reflects what happened.

Right now the method posts a "saved-dynamic-launch" message carrying a deep clone of savedDynamic. It then awaits savedDynamicAccepted with a 25-second WaitAsync. If the page never answers, the TimeoutException reaches the caller, and the comment says the stored state is left untouched. That means a record whose "state" is "starting" never moves on, and anything that reads it probably goes on treating it as in flight. I will catch the TimeoutException in that method and mark the record as failed there. I keep a local reference to savedDynamic so I update the same object I checked, and I add an exception filter so only a record still in "starting" gets changed. If the page has already moved it to another state, it stays as it is.

When the filter matches, I set "state" to "failed", "ok" to false, an "error" message, and "finishedUtc" as an ISO "O" timestamp. Then I rethrow, so callers still get the timeout exactly as they do today. The timeout stays at 25 seconds. A test should time out a launch and check that the record ends up failed with those fields set and that the exception still reaches the caller. A second test should check that a record already past "starting" is not overwritten. Whether these field changes get persisted or pushed anywhere else still needs a look.